Counting rows in an Access (MDB) database ignores any filter passed in and always returns the whole table's row count. Counts with a filter are wrong for Access-backed cases. A filtered count should include only the rows whose record the filter matches.

Right now `MdbDatabase.Count` opens a reader on the source and increments for every `Read()`. The `filter` argument is never looked at, and the doc comment even says so. Any caller that passes a filter, such as a primary-key filter, gets the full table count. The Access path has no query-side filtering, so the filter has to be applied per row in memory. I'll build a record from the reader with `source.CreateRecord(rdr)` and count the row only when `filter.IsMatch` holds. When the filter is null, I skip record creation completely, so unfiltered counts stay as cheap as before. The summary comment needs updating to match.

To test this without a real MDB file, I'll back the database with a reader over an in-memory `DataTable`, wrapped as an `IMdbReader` through a dispatch proxy. I'll load three Documents rows with keys 1 to 3 and check that counting with `PrimaryKeyInFilter(2)` returns 1 rather than 3.